Placing aliens on planet 7 misbehaves in several ways. Typing something that is not a whole number into the input field throws an exception. A negative number is accepted and quietly drains the planet's count. The conquest logic compares the planet's running total against the remaining requirement, so a planet can count as conquered too early. In multiplayer the planet's whole total is sent instead of the amount just placed. Any collider leaving the trigger hides the UI and gets unparented. Invalid input should be refused cleanly, and conquest, sync and the trigger should follow what actually happened. Planets 1, 8 and 9 need the same fix.

Right now numentered7 writes "<text> Aliens placed" to the display and then calls int.Parse on the raw input. Empty or non-numeric text throws at that point, and the handler stops with the "placed" message still showing. A negative value parses fine and gets past the cargo check, because aliens.nbaliens < placed7 is false for a negative number. So a player can subtract aliens from the planet and add to the requirement. I'll switch to int.TryParse, which also returns false on overflow. Failed parses and values below zero will fold into the existing refusal branch, so the display ends up showing "not enough aliens". I'm not adding a new message. This keeps the current UI and the early return as they are. A placement of 0 still gets through when the cargo isn't empty, and the existing zero-cargo rule stays.

The conquest test is AliensOnPlanet >= AliensRequired || placed7 >= AliensRequired. That first term compares a running total with a requirement that the else branch has already reduced. After a partial placement, the total can be larger than what is still required even though the requirement isn't covered yet, so the next small placement is wrongly sent down the conquest path. What I actually mean is "already conquered", which is AliensRequired == 0, or "this placement covers the rest". The OnTriggerEnter check that decides whether to show "N Aliens required" has the same mix-up (AliensOnPlanet < AliensRequired). It should just check AliensRequired > 0, so the conquered text stays up exactly when nothing is required.

Every multiplayer branch calls playerMovement.ParsingcallRpc(AliensOnPlanet, 7) and sends the cumulative total. The receiving side probably adds this value to its own copy, so each placement after the first would be double counted. I'll send placed7 in all three call sites and fix the comment that says the total is sent. I still need to confirm the receiver in the player movement code treats the argument as an increment. The same edit goes into conquer1, conquer8 and conquer9 so the planets don't drift apart. The remaining planet scripts probably need it too.

OnTriggerExit has no tag check, so any object leaving hides input7, textdisplay7 and the other UI and unparents itself. Entry only reacts to "Player", so exit will return early for anything else. Tests should cover these cases: empty, alphabetic and negative input produce the refusal and leave every counter unchanged; a partial placement followed by a small one does not zero the requirement; an exact or larger placement clamps the requirement to 0; in multiplayer the RPC gets the placed amount; and a non-player collider leaving keeps the UI visible and its parent unchanged.